In the Android device-info class, the private static field holding the generated fallback device ID does not follow the project's naming convention for private fields, which use an underscore prefix. It should be renamed to match, so the class reads consistently and style checks stay quiet.

DroidDeviceInfo keeps a private static string, fallbackDeviceId, that holds a generated GUID for devices where ANDROID_ID is missing or invalid. When that happens, Interlocked.CompareExchange stores a new GUID only if the field is still null, and deviceId is then read back from the field. The logic is fine. The only issue is the name: it lacks the underscore prefix that private fields in this codebase probably use, so it stands out and may trip style analyzers.

I rename the field to _fallbackDeviceId and update both uses: the ref argument to CompareExchange and the read that follows. The field is private, so nothing outside the class can refer to it, and no other files need changes. Behaviour stays the same, including the single-assignment guarantee across threads. A test that repeated calls on a device without ANDROID_ID return the same ID would still pass, and a new one isn't really needed for a rename.